In the shop screen, buying a weapon flips the car's select, buy and cost controls instead of the weapon's, so the weapon panel keeps showing its price and buy button. Also, the car already in use shows a Select button rather than its "selected" label. Both should show the right state.

The weapon purchase branch marks weaponsStatus[indSelectedWeapon] as owned, saves weaponST, refreshes txtTextMoney and calls SelectWeapon. In between, though, it toggles btnSelect, btnBuy and txtCost, which are the car panel's controls. This is almost certainly a copy from the car purchase code. The weapon panel already has btnSelectW, btnBuyW and txtCostW. Pointing the three calls at those fixes the weapon view and stops the car panel from being changed by accident.

In the car display code, when indSelectedCar equals isc (the stored current car), buy and cost are hidden but btnSelect is turned on, while the else hides txtsc. The current car should instead hide btnSelect and show txtsc, so the label really appears. I will check that no other path turns txtsc back on for a car that isn't selected. A test should buy a weapon and assert the weapon buttons change while the car buttons stay as they were. It should also step to the selected car and assert that txtsc is visible and btnSelect is hidden.